The serializer searchers and converter searchers are full of throwaway locals such as x, dtx, ser1 and val. Each is assigned once and then returned or passed straight on, which makes short methods harder to read. The goal is a readability cleanup across these classes with no change in behaviour.

In PairSerializerSearcher, the public getter builds a Type array named x just to hand it to _Get. The static lookup casts fInstance.GetValue(null) into ser1 and then returns ser1. Search copies args.DataType into dtx only to call GetTypeInfo on it. None of these names say anything, and none of the values is used twice. I'll rename x to arguments and inline the other two. The same pattern shows up in DictionarySerializerSearcher, the enum and event-info searchers, the serializer factory and the converter searchers, so I'll sweep those in the same pass to keep the style consistent.

This is purely mechanical. The reflection lookup of "Instance", the cast to IBinaryItemSerializer, and the order in which GetTypeInfo and the generic checks run all stay the same. Order matters only where inlining would move a local's expression past other code, and each of these locals is used straight after it is assigned, so inlining them is fine. No new test is needed. The existing searcher tests should still find the same singleton serializer for a Pair type and still reject non-generic types.